This business-logic file uses layout control types such as Button, Grid, Panel, TextControl and the various text boxes by their simple names. Once another imported namespace also declares types with the same names, those names become ambiguous. The build then fails, or the name could resolve to a type from the wrong namespace. Every simple control name in this file needs to refer unambiguously to the layout control from PritaNor.Blaise.Layout.Controls, with no change in behaviour, so the data entry runtime builds and keeps working on the layout model.

The file imports PritaNor.Blaise.Layout.Controls as a whole namespace, alongside several runtime namespaces such as the error element contracts and DataConversion. It already has one alias, Alignment for the layout HorizontalAlignment. The control types it uses are not qualified. That works only while no other imported namespace has a type with the same name. The data contract side probably now has control types named like the layout ones, for example in PritaNor.Blaise.Runtime.DataContract.DataEntry2.Controls. If so, simple references like Button or Panel hit an ambiguous-reference error or could bind to the wrong type.

I plan to add a using alias for each layout control the file refers to, from Button through TimeControl. The C# rules check an alias at a given declaration level before types from using-namespace directives, so each simple name resolves to the layout type without touching the code that uses it. I keep the existing namespace import because the file may still need other members of it. I considered writing each reference fully qualified, or through a namespace alias like the LayoutControls alias other files already use. Either would mean editing every usage site and would make the logic harder to read. Aliases leave the method bodies alone. The same approach goes into the response-type converter and the other helpers in this assembly, each with only the names it uses. That is why this file does not list NumberSlider or ControlKind.

One edge case needs a look. Aliases at compilation-unit level sit below types declared inside the enclosing PritaNor.Blaise.Runtime.DataEntry2.BusinessLogic namespace itself. A type in that namespace with one of these names would probably still win, so I need to check for such a type. I also need to confirm that every aliased type really exists in PritaNor.Blaise.Layout.Controls, or the alias itself fails to compile.

The main check is that the project compiles cleanly. A test should confirm that the conversion code in this file still receives and produces layout control instances rather than contract types. Existing conversion tests for a few control kinds, such as a grid, a text control and a special-answer button, are probably enough to show the behaviour has not changed.